The game's main gameplay class still depends on the Boo late-binding runtime library. It uses that library for the chime-index arithmetic on the catcher contents, the pair-match check, and the reads from the sound and delay queues. The menu class also pulls the library in. We want these classes to stop depending on it, so the dependency can be dropped from the build. Behaviour must not change: the same chimes, clear sounds and delays should play in the same order, for both the event path and the player path.

The method that voices the catcher does its work through runtime helpers on untyped elements. Before queuing any chime it checks whether catcherContents holds more than one item and whether the first two are equal. It does that check with RuntimeServices.EqualityOperator. The chime index is built by calling InvokeBinaryOperator with op_Subtraction, op_Multiply and op_Addition by name, and the result is unboxed with UnboxInt32. In the update path that drains the queues, soundQueue[0] is coerced to AudioClip with RuntimeServices.Coerce, and the delay shifted off soundDelayQueue is unboxed with UnboxSingle. The player queues do the same. All of this exists only because catcherContents and the queues hold untyped objects, so every operation is resolved at run time.

Each expression computes something simple. The index is (content − 1) × 5 + catcherPos, and the equality check compares two small integers. I can write these directly as casts plus ordinary integer math. For the queues, an explicit cast to AudioClip and an unbox to float do the same job as the helpers. Once these call sites are rewritten, the using directive for Boo.Lang.Runtime can go. The menu class drops its own using of the library as well. Other files may still need a look to confirm nothing else references the runtime.

I choose plain casts over retyping the collections, such as turning catcherContents into a typed list. Retyping would touch everywhere the arrays are filled and shifted, which is a wider change than needed just to get rid of the runtime calls. The rest of the code still uses the UnityScript Array type with length and Shift, so keeping it leaves every other use alone.

The edge cases are in what the casts assume. Casting with (int) works only if the stored elements really are boxed Int32. A boxed value of any other numeric type would throw, where the Boo operators would have converted it. So I should check that everything pushed into catcherContents is an int. The same goes for the delay queues: (float) needs boxed Single, not double. The equality check moves from EqualityOperator to comparing two ints, which gives the same result for boxed ints. The (AudioClip) cast should match Coerce for values that are already clips. A null entry casts to null just as before.

The control flow itself stays put. When the first two items match, their two chimes are queued, each followed by a Shift. Then clearFX[catcherPos] is queued and num is incremented, and afterwards every remaining item is voiced. The event branch still sets endOfSoundCallback to "onTimerResume". The queue drain still plays soundQueue[0] first, then takes the delay, then shifts the clip. The check `!(soundDelay > 0f)` is unchanged.

A test should fill catcherContents with known int values and a given catcherPos. It should then assert which clips land in the sound queue for both the matching-pair case and the non-matching case, checking index (value − 1) × 5 + catcherPos and that the clear effect follows a pair. A second test should push clips and float delays into the queues, advance the update, and confirm that the clip played and the delay taken match what the runtime helpers produced before.